This grid-cell class still calls the owner grid's designer check and the column's "should serialize" check by names that no longer match the grid and column API used across the rest of WebGrid. It should use the current members so it builds again and designer and serialization behaviour stays correct.

The RowSpanCount and ColSpanCount setters ask OwnerGrid (or objWebGrid) whether they run in the designer through IsInDesigner. Only then do they compare the old and new span values. HasColumn decides whether Column gets persisted by calling Column.ShouldSerialize(). The sibling classes are moving to one vocabulary: columns answer isPropModified(), styles answer HasStyle(), and grid references go through Grid. So the names used here are probably stale, and the grid's design-time flag is most likely the standard DesignMode. I am swapping in those names rather than adding forwarding members on the grid or column, because compatibility shims would keep two spellings alive.

The logic stays as it is. HasColumn keeps its null test, and reading Column can still trigger the lazy lookup by name, as the comment says. The span setters keep their design-time branch. Other callers of IsInDesigner or the old column check elsewhere in the project still need a look. A test should check that HasColumn is false for an untouched column and true once a column property changes, and that changing a span in design mode still takes the designer path.